Rain and snow weather effects are not usable from managed code the way other geometries are. There is no way to create a fresh rain or snow geometry, no way to deep-copy one with its emitter settings, and when the engine hands back a native rain or snow geometry, the generic geometry factory returns null instead of a typed wrapper. I want `new BELMEVANGeoRain()` and `new BELMEVANGeoSnow()` to work, `Clone()` to return an independent copy, and the factory to recognise both types. Ownership of the native objects must be respected, so that borrowed pointers are never freed.

Today `BELMEVANGeoRain` and `BELMEVANGeoSnow` derive from `BELMEVANGeoParticle`, and their bodies go straight into property accessors such as `EmitPerSec`. Nothing in these classes creates the native geometry, copies it, or wraps an existing pointer. In the factory switch in the data namespace, the cases stop at `GSGeoModelLOD` and `GSGeoMultiGeometry`. A `GSGeoRain` or `GSGeoSnow` therefore falls through to `default` and comes back as null. That is the root of the problem: the wrapper types exist, but nothing builds them.

I'll follow the pattern the factory already uses for other geometries, which is an internal constructor taking a typed native pointer and a `bClone` flag. When `bClone` is true, the wrapper calls `gsgeometry_clone` and owns the result, so `m_bDisposable` is true. When it is false, the wrapper borrows the pointer and `m_bDisposable` stays false. A borrowed pointer must never be freed by the wrapper.

The public parameterless constructor calls `gsgeometry_new` with the matching `GSEGeometryType` and owns the result. A copy constructor clones the source's `m_pGeometry`, and `Clone()` overrides the base to return it. I prefer this to a generic base-class clone that picks the type at runtime, because the factory already dispatches by type and each typed wrapper should own its construction. One edge case is a null argument to the copy constructor. I'll leave the pointer null rather than throw, which matches how the borrowed path handles pointers it is given.

While I'm in this file, the ruler distance, ruler area, ruler height and sun renderer wrappers each need the same ownership rule at teardown. The ruler distance's Dispose documentation says the native object is released only on the explicit Dispose path. I'll add a private `DestroyNative` helper to each. It calls `Module1.delete` only when `m_bDisposable` is set and the pointer is non-null, and then always clears the pointer. Clearing it unconditionally makes a second call harmless, and a borrowed pointer is dropped without being freed. I still need to check that each `Dispose(bool)` actually routes through the helper, so the rule isn't duplicated inline.

Two other pieces belong with this work. The factory gains the `GSGeoRain` and `GSGeoSnow` cases, which construct the Globe-namespace wrappers with the caller's `bClone`. Separately, `BELMEVANEditLineSetting` needs a public empty constructor and an internal one that wraps a native `GSEditLineSetting*` without owning it, passing the pointer to the base class. That follows the same borrow-versus-own split.

The test should cover several behaviours at once. Rain and snow are built with object initialisers, and every particle setting should read back exactly: `EmitPerSec`, `MaxCount`, `DirectionFix`, `DirectionRnd`, `EmitterXZAngleFix`, plus `SizeFix`/`SizeRnd` read through the native handle. Clones should get distinct IDs and keep the source's values. Changing `MaxCount` on a copy must leave the original alone. Disposing the originals, and the shared `Area` polygon, must not break the copies: each copy's `Area.CustomID` should still read 7. That relies on the copy owning its own data rather than aliasing the source. Finally, the factory should return the right concrete type for rain with `bClone` false and for snow with `bClone` true, which exercises both ownership paths.